When an order is cancelled or written off, or its table tag is cleared, the stop-tracking path can run again for an order whose table-locator tracking has already finished. Stop handling should run at most once per tracked order, so shared-tag counts and stop calls stay correct.

Today the stop condition in this rule checks three things. The order must be cancelled or written off, or it must have lost its table tag while still carrying a TagId. Tracking must also have started, per IsTableLocatorTrackStarted. Nothing checks whether tracking has already ended. A later status update on the same order can therefore enter the block again. That block counts the orders still tracked on the tag and may stop tracking for it. Because the order still counts as "started", it is probably counted again, and stop logic probably fires twice. I'm adding a guard on IsTableLocatorTrackFinished instead of resetting the started flag. That keeps the started/finished history intact for other code that reads it.

The TableLocatorRouting rule has a similar condition, so I'm applying the same guard there. I still need to check that every stop path actually sets IsTableLocatorTrackFinished. A test should repeat a cancel or write-off update on an order that has already finished tracking and assert that stop handling does not run a second time. A second test should check that an order still being tracked does stop as before.